The income statement control misbehaves when it is set up in the designer, before its window handle exists. If a view such as vertical analysis is chosen there, the default fonts never get created and the table cannot be drawn. Subscribers to HandleCreated are also never notified. Vertical analysis for a period with no net sales produces NaN percentages, which also reach the Excel export. Hidden rows and the keyboard-entry menu do not behave properly either. The control should keep designer settings, draw correctly in every view, show zero rather than NaN, and stop leaking drawing resources.

Today OnHandleCreated in Mt_GelirTablosu creates Font_Grup and Font_Hesap only when _Tipi is still 0. _Tipi starts at 0, but setting Görünüm before the handle exists changes it. That is exactly what the designer does. When the handle is finally created, the condition fails, both fonts stay null, and every later MeasureString or DrawString call breaks. The override also never calls base.OnHandleCreated, so the HandleCreated event never fires for anyone listening.

Testing _Tipi was only ever a proxy for "not initialised yet". I'll stop using it that way. OnHandleCreated will call the base first, then create each font only if it is still null. A font the caller assigned beforehand therefore survives. With the proxy gone, _Tipi can start at 1, the Cari view, so an untouched control has a meaningful view instead of an undefined 0. The balance sheet control, Mt_Bilanço, has the same pattern. It also resets BoşlariGöster and VeriGirilebilir inside that branch, which would wipe designer settings. It gets the same treatment so the two controls stay consistent.

While I'm in the drawing code, I'll tidy the GDI handling. ÜstLabeliTasarla never disposes its Graphics, and a using declaration fixes that. Gr is reassigned from Graphics.FromImage or CreateGraphics in several places without disposing the previous one, so I dispose it before each reassignment. Each time a new bitmap becomes BackgroundImage of Pnl_Üst or Pnl_Iç, the old one is just dropped. I'll keep a reference, assign the new image, then dispose the old one. The order matters because the panel must never hold a disposed image. TKutuyaRakamÇiz builds its bitmap from the current BackgroundImage before the swap, so copying first and disposing afterwards is fine.

There are two problems with hidden rows. TKutuyaRakamÇiz draws a value at a row position even when Göster for that row is 0. Such a row takes up no space in the layout, so the text lands on a neighbouring line. I'll return early for hidden rows. The code that moves the input box up or down handles case 2 differently from case 3. Case 3 already checks Göster[i] > 0, but case 2 shifts Top by 21 unconditionally, so the box drifts past hidden rows. Case 2 should get the same visibility check.

In the vertical analysis calculation, each amount is divided by the base B. When a period has no net sales, B is 0 and the result is NaN or infinity, which then shows up on screen and in Excel. The percentage should be 0 when B is 0. The balance sheet's zero-total case should be checked the same way. MnKlavyeden_Click toggles VeriGirilebilirDurumu, which probably hides that menu item as a side effect. The user then loses the switch needed to turn entry back off. I'll force MnKlavyeden visible again after the toggle.

The tests should build both controls with Görünüm set to vertical analysis, plus a balance sheet with VeriGirilebilir and a custom Font_Hesap, all before showing the form. Showing the form must raise HandleCreated three times, keep the custom font and the entry flag, and let the analysis tables render real percentages. For example, 250 over 1000 must read 25. An export test should zero net sales and total assets and assert that no "NaN" appears, while percentages still show for normal data.